The guild user-data class stores the weekly refresh time and the full guild list in private fields that nothing ever reads. These write-only fields produce unused-member warnings and clutter the class. They should go, and guild behaviour must not change.

In this class, _guild_weekly_refresh_time is assigned from weekly_refresh_time when the guild info is set. _guild_list is assigned in SetGuildList, falling back to an empty list. As far as I can tell, both are private and only ever written, with no getter or internal reader. I'll grep the class and its partial declarations, if any, to confirm before deleting. The same cleanup is going on elsewhere for _caster_id, _effect, _index, the StageNode state getter and the abyssbreak ID, so this fits the pattern.

I'll drop both fields and their assignments. I'm not changing the method signatures, though. The weekly_refresh_time parameter and the guild_list parameter of SetGuildList stay, so callers don't need touching. Narrowing those signatures would be a broader change across network handlers. _applying_guild_id_list must still be set with its null fallback. The other guild state also has to keep its current handling: SetMyGuildInfo, SetMyGuildMember and the achievement list. A test should check that calling SetGuildList with null yields an empty applying list, and that guild info setup still populates members and achievements.